When one of the hub's event streams fails (experiment, device system, sequence data, method download session, GhCard, or detector data), the error handler does nothing, so the failure leaves no trace anywhere. Operators then see events stop with no explanation. Each stream's failure should at least be reported on the console, with the exception details and which stream failed, so the cause can be diagnosed.

In this hub the error callbacks for each subscription (OnExperimentError, OnDeviceSystemEventError, OnSequenceDataError, OnMethodDownloadSessionError, OnGhCardError, OnDetectorDataInfoError) have empty bodies. The doc comment on OnExperimentError says it outright: the error is swallowed, the stream terminates, and clients get no signal. So when an observable faults, the exception vanishes, and there is nothing to go on beyond events no longer arriving. The smallest useful fix is to write each exception to the console, prefixed with a label naming its stream. Writing the whole exception object rather than only its message keeps the type and stack trace, which is what diagnosis needs.

I'm using Console.WriteLine rather than bringing in a logger. Injecting an ILogger would mean changing the hub's constructor and its registration in other files. I want this contained to one file. I'm deliberately not adding a client notification or resubscription; clients still get no signal, and the doc comment should say exactly that, changing "swallowed" to "written to the console". Each handler gets its own label so the output shows which subscription died. These handlers don't rethrow, so behaviour toward the observable is unchanged. A test could redirect Console.Out, invoke a handler with a known exception, and assert that the output contains both the label and the exception text.